This form in WinApp.Forms carries a long list of using directives for namespaces it does not use, or that no longer exist under those names. These stale imports clutter the file and can break the build as namespaces are renamed. Only the imports the file actually needs should stay.

The header currently imports Pellavo.Common, Pellavo.Data.Gui, Pellavo.DataRules, Pellavo.ImageWin, Pellavo.Codes, Pellavo.Report.Collection, Pellavo.Report.Core.BarCode, WinApp.Helper and QueryBuilder.Client, alongside the ones the code relies on. Related forms are being cleaned up in the same way. In one of them the Pellavo.QueryBuilder.* imports become QueryBuilder.Common and QueryBuilder.Windows, so some of these namespaces probably no longer resolve. The rest are probably just unused. I intend to drop those nine and keep Pellavo.Data.Common, Pellavo.Map, Pellavo.Report.Core, Pellavo.Report, QueryBuilder.Common and the DevExpress imports.

I am not adding aliases or fully qualifying names instead, because that keeps dead references alive. The risk is a type in the form body that only resolves through one of the dropped namespaces, which would turn into a compile error. Extension methods need the same check, since an unused-looking import can still bring them into scope. So the real test is that the project builds cleanly and the form behaves as it did before.